The pending-operation review code in EmployeeForm uses cryptic names: the review holder is stored in a field called `bap`, and its back-reference to the form is called `ban`. Readers of the release path cannot tell what these are, and that path confirms the journal and resolves ledger reviews. Rename them to descriptive names so the code reads plainly. Behaviour must stay exactly the same.

The release handler takes the selected Row, reads its PendingOperation and checks that the signed-in user's username matches `pending.account`. It then calls "/api/projects" before asking for confirmation. Once the user confirms, it calls `journal.ConfirmManualReview`, then `editorCommandLedger.ResolveReview`, and only then removes the row. Most of these steps go through `bap.ban`, which means nothing. `bap` is the PendingReview instance that ReviewPendingOperations creates, and `ban` is the EmployeeForm it refers back to. I'll rename the field to `pendingReview` and the member to `form`. A PendingReview holding a `form` reads naturally. I'm keeping the class name PendingReview and its `journal` member, since both already say what they are.

This is a rename only, so the order of steps must not change: the server call before the prompt, the journal confirmation before the ledger resolve, and the row removal last. The declaration, the initializer in ReviewPendingOperations and this handler all change together. The same cleanup applies to MemberRoleEditor, where `ps` and `us` become `projectCombo` and `personCombo`, including the object initializer that builds it. No new test is needed beyond a build and a check that releasing a pending operation still behaves as before.